The XML doc comment on the plate-edge deformation drawing method says ergebnis 1 means rotation about x and ergebnis 2 rotation about y. That wording is misleading about what these two options show, so callers may pick the wrong one. The comment should describe them accurately.

The summary states that ergebnis 0 draws the deflection uz in mm, 1 the "Verdrehung um x" and 2 the "Verdrehung um y" in mrad. The other details are right: the drawing is perpendicular to each edge segment, lastfall 1 is g, 3 is q, anything else is SLS with the minimum dashed, and the largest magnitude is drawn at ergebnisLaenge * |scale| / 1000. The "about the axis" wording for options 1 and 2 is the problem. These are probably the rotation components rotX and rotY. Calling them "rotation about x/y" suggests a particular axis convention that the data may not follow.

I will name the components rotX and rotY directly and keep the mrad unit. Nothing else in the comment changes, and the code stays as it is. I still need to check that the ergebnis mapping in the method body matches 1 → rotX and 2 → rotY. No test is needed because only a comment changes.